In the config-saving helper `guardar`, the appSettings collection is copied into a local that is used only once on the next line. It adds noise and nothing else. I want the write to read more directly, with the saved value, the save and the refresh all behaving exactly as they do now.

Today `guardar` opens the exe configuration and copies `config.AppSettings.Settings` into a `KeyValueConfigurationCollection` local. It then indexes that local with `Clave` and assigns `Valor`, saves with `ConfigurationSaveMode.Modified`, and refreshes the appSettings section. The local holds the same collection reference, so indexing the property chain directly is equivalent. I'll inline it. Nearby helpers that build a one-element `ReportParameter` array in a throwaway variable get the same tidy-up, so this is part of a small readability pass and not a behaviour fix.

The existing comment still holds: if the key is missing, the indexer returns null, and setting `.Value` still throws. I am not changing that here. Callers such as the one saving "NumeroDeBoleta" and "MostrarFecha" probably rely on the keys already existing. A test should check that an existing key is updated, that `GetConfig` returns the new value right after the refresh, and that a missing key still throws as before.